When the rebate calculation wizard is filtered by rebate mode, the rebate cycle lookup lists the wrong cycles or none at all. It should offer only the cycles whose circle type matches the return-profit way linked to the chosen rebate mode.

When the FQUERYRPCYCLEID lookup opens, the plug-in reads FQueryRPModeId and falls back to 0 when it is empty. It then builds a subquery that limits FRPCIRCLETYPE to the circle types found by joining NORTEDOR_LS_RPMode to t_rpm_returnprofitway on frpwayid = freturnprofitwayid. Every other table here uses the NORTEDOR_LS_ prefix, and the return-profit way data this plug-in works with probably lives in NORTEDOR_LS_ReturnProfitWay. If so, the join reads a table that is empty or missing, and the cycle lookup comes back wrong.

The fix is to point the join at NORTEDOR_LS_ReturnProfitWay. The column names w.frpcircletype and w.freturnprofitwayid stay as they are, but I still need to check that the new table actually has them. The logic that appends to e.Filter with AND stays the same. With no mode chosen, the id is 0, so the lookup should return nothing. A test should select mode 1 and check that only cycles of the matching circle type are offered.